Several login tests start the game logged out and drive the pre-login or login menu. On login the main menu appears and closes the scene's rewards and message popups, but these tests never create them. The scene does hold those popups, so the tests don't match it. The guest, password, and logout-then-guest flows should each run with those popups present, the same as the real scene.

Today GuestFromThePreLoginMenuLoads and UserLogsInWithItsPasswordLoadsAndLogsOut call GameRun.StartLoggedOut and then build only the menu they drive. The test that resumes a first user, calls Logout, and then logs in a second guest also builds only the pre-login menu. Once login completes, the main menu shown on login tries to close the rewards and message popups. In the real scene those objects exist. In these tests they probably don't, so the flow either diverges from production or fails when it reaches them. The file already has BuildRewardsPopup and BuildMessagePopup. I'll wrap both in one small static helper, BuildLoginPopups, with a summary saying why the popups are needed. Each login path then takes a single call.

The call must come before the login is triggered. Most safely it goes right before the menu is built and the message is sent. In the logout case it belongs after Logout and before the second AnonymousLogin, because the popups from the first login may have been closed or torn down. Putting the helper inside BuildPreLoginMenu would be wrong, since the password test uses BuildLoginMenu instead. The tests should still reach LOGGED_IN within the existing timeouts, now with the popups in place.